The game scenes lay out their elements with fixed pixel sizes and offsets, while full-screen boxes, the dragon strip and the canvas itself take the live screen size. On any screen other than the one the numbers were tuned for, items drift out of place: boxes no longer meet the screen edges, and buttons, stars and the hand pointer come out too small or too large. Each scene should keep the same proportions and placement on every device, using one fixed design layout (1920×1080) that scales uniformly to the actual screen.

Right now the canvas is built at Screen.width × Screen.height, and its CanvasScaler gets the live screen size as its reference resolution, so the scaler does nothing. Inside the scenes, full-screen containers such as the Box in the JM, ZMC and FP scenes, the XHC RectBox and the Dragon strip also use Screen.width or Screen.height. Everything else uses literal pixels: the Redo button sits at 540, 300, result boxes at -250 or -270 with a width of 1000, the score panel is 600 by 300. The result mixes two coordinate systems. Containers follow the device, while their contents stay at sizes that only fit the screen they were probably tuned on, which looks like a 1280-wide one.

The fix is to pick one design resolution, 1920×1080, and lay every scene out in those units. The canvas then gets scaled to the real screen. I'll add a Design vector next to Canvas(), build the canvas at that size, give the CanvasScaler that value as its reference, and set the canvas localScale to Screen.width / Design.x. That way the scaling lives in one place. I could instead keep Screen.* and multiply every literal by a runtime factor, but that spreads the scaling through every scene and still breaks the hard-coded offsets.

With the design width at 1920 instead of the roughly 1280 the literals assume, most literals grow by a factor of 1.5. The Redo button moves to 810, 450. The score panel becomes 900 by 450, with stars at ±225. The hand becomes 180 and its touch mark 90. The JM boxes go to ±345, 135 with sizes of 600 by 630, and the result boxes to -375 or -405 with a width of 1500. The dragon body becomes 195 by 270 and its head and tail 150 by 300. The boat layout, the source and target boxes and the Counter digits (240 by 150) scale the same way. Every Screen.width or Screen.height used as a layout size becomes Design.x or Design.y, including mainScreen in MainScene. Speeds like MoveSpeed and deltaSpeed are not sizes and stay as they are.

Some values in these scenes stay as they are and still need a look. BoatTop and BoatBottom keep their 1024 width while their heights scale. BoatMiddle keeps 1024 by 380. The Questionwin panel in MainScene stays at 600 by 400. The prefab-loaded ImgComBox1 and any sizes set inside components like Dragon, Boat or MoveAuto may hold pixel values of their own, and those need checking too.

The main edge case is aspect ratio. I scale by width only, so on a screen that isn't 16:9 the scaled canvas height won't equal Screen.height. Anything anchored near the top or bottom, such as the XHC SourceBox at y = 750, can overflow or leave a band. That's probably acceptable for now, but it should be checked on a 4:3 device. It also matters whether the CanvasScaler's own scale mode ends up fighting the manual localScale, depending on the canvas render mode. If both scale, the result is doubled.

A test should pin down three things. First, the canvas rect is 1920 by 1080 at every screen size. Second, its localScale times Design.x equals Screen.width. Third, a full-screen Box built by a scene has size Design rather than the screen size. A spot check that a scaled child, say the Redo button, lands at the same fraction of the screen on two different resolutions would catch any literal I miss.